Jumping produces wrong footstep audio. The landing sound can fire while the player is still airborne, as soon as the ground raycast sees a tagged surface. Pressing Space before any tagged surface has been found errors instead of staying silent. The landing sound should play only on actual touchdown, and jumping should never fail because no surface is known yet.

Today, when Space is pressed with CanJump true and Jump false, the controller assigns SoundTypes[soundindex].JumpSound and invokes Fall after 0.05 seconds, which sets Jump. Later, in the raycast loop, the first hit on a surface matching a sound type sets soundindex, and if Jump is true the FallSound plays on Camera.main.audio. Nothing there checks whether the player has landed. Just after takeoff the ray still reaches the floor, so the landing sound can play almost right away. Separately, soundindex can probably be negative when no tagged surface has been hit, so indexing SoundTypes with it throws.

I'll require ((CharacterMotor)GetComponent("CharacterMotor")).grounded alongside Jump before the landing sound plays. The motor already tracks ground contact, so that is more reliable than tuning the raycast length. I'll also skip the jump sound when soundindex is below zero, but still invoke Fall. That way a jump from an untagged surface can still end with a landing sound once the player is grounded on a tagged one.

The test should untag the floor, press Space, and assert that nothing plays and nothing throws. Then it should retag the floor and check that the recorded jump and fall sounds come out in order. Because Jump is still set after the silent jump, an extra FallSound can appear first in that recording.